The config screen's touch ids (quality, speed, BGM volume, SE volume, currency, orientation) are mapped to save slots twice: once where a value is read and again where it is written. The two mappings have already started to look different; the volume case, for example, works out its slot with arithmetic instead of naming it. Adding or moving a setting means editing both places and keeping them in step by hand. I want one mapping that reading and writing share. Behaviour should not change: the same settings, the same save arrays, and the same volume handling.

Right now GetTouchValue switches on the upper 16 bits of the touch id and returns a value straight from a save array. Ids 0x60000, 0x80000, 0x90000, 0xA0000 and 0xB0000 read from apdat_.sysSave_.ints, and 0x70000 (speed) reads from apdat_.save_.ints. Any other id falls through to the base class. SetTouchValue has a second switch over the same ids and writes to the same slots. Its two volume cases share one branch, which picks the channel from the id and writes INT_BGMVOLUME + ch, then sets the SoundPlayer volume and mute. The two switches do the same job in slightly different forms, and nothing keeps them in agreement.

I will move the id-to-storage mapping into one private helper. For a config id it returns the int array that holds the setting and passes the slot index out through an out parameter. For any other id it returns null and sets the slot to -1. Returning the array and the slot together matters because speed is the one setting kept in save_ and not sysSave_. A single slot number would lose that, and the helper would then have to carry that difference some other way. Returning the array keeps it in one case of the helper. GetTouchValue then becomes a lookup, or a fall-through to base.GetTouchValue when the helper returns null. SetTouchValue writes ints[slot], or calls base.SetTouchValue when the helper returns null.

The volume side effect still needs a branch, but I key it on the slot and not on the raw id. If the slot is INT_BGMVOLUME or INT_SEVOLUME, the channel is slot - INT_BGMVOLUME. That is the same assumption the code makes today with INT_BGMVOLUME + ch: the SE slot comes straight after the BGM slot, and channel 0 is BGM and channel 1 is SE. The scaling stays value * 51, and the mute stays value == 0. I considered mapping slot to channel explicitly, but the existing arithmetic relies on adjacent slots, so I keep to that and state it in the comment.

Edge cases: ids outside the six cases must still reach the base class for both get and set, with nothing written. The index argument of GetTouchValue is still passed only to the base call. Quality, currency and orientation writes have no side effects before or after this change. Nothing outside these two overrides should need to change. Other code may rely on the helper's out-slot of -1 for unknown ids, and it is worth a quick check that nobody does.

A test should read and write each of the six config ids and check the exact array and slot touched. Speed in particular must land in save_.ints[INT_SPEED] and must not touch sysSave_. Setting BGM or SE volume should call SetVolume and SetMute on channel 0 or 1 with value * 51, and should mute only at 0. An unrelated id should reach the base class on both paths.